When a logbook day is certified, its snapshot activities have the wrong end time and duration. The end time is never set, and the duration is measured against a default date rather than the segment's end. Snapshot activities should carry the segment's UTC end, a correct duration in minutes, and matching work minutes.

The snapshot builder copies the vehicle registration, longitude and latitude onto each new snapshot activity but never assigns EndTime. DurationMinutes is then computed from StartTime to EndTime.GetValueOrDefault(), which is the default value rather than the segment's end. Cf.GetTimeDifferenceInSecondsMinutesPrecision also returns seconds, not minutes, and that value goes into DurationMinutes unchanged. WorkDurationMinutes copies DurationMinutes for work event types, so it is wrong as well. I'll set EndTime from logbookSegment.EndTime, or from StartTime when the segment has no end, so that an open segment gets zero length instead of a huge span. I convert it with timeManager.ToUniversalTime, since StartTime is in UTC. Then I divide the helper's result by 60.

In the test, the existing check only looks at VehicleReg on the first activity. I'll extend it to assert the tuple of VehicleReg, EndTime, DurationMinutes and WorkDurationMinutes: "TRK1", Utc(3, 18), 240 and 240. That pins the UTC end and the seconds-to-minutes conversion, and shows that a Drive activity counts as work.